Several test classes each carry their own small reflection helper for reaching a window's private fields and handlers. These copies differ in name and signature, and they look only on the object's own class, so a field declared on a base class can't be reached. One shared helper used by all the tests is wanted, so the copies stay consistent.

In this test file, folderTreeWindowChangesFolders uses a private static Field<T> that calls GetField with NonPublic | Instance on owner.GetType() and casts the result. It reads tvFolder from the folder tree window, tv from the FolderTreeView, and the context-menu ToolStripMenuItem entries. Other test classes hold near-identical copies: a lower-case field and a handle, and a Control and a Handle that take no sender argument. GetField with these flags does not return private fields declared on a base class, so every copy misses inherited controls.

I am moving this into a shared internal static class with Field<T> and Handle. Field walks up BaseType until it finds the field. Handle takes an explicit sender, so the callers in the tag tree tests now pass null. Here I only drop the local helper and call Private.Field at its three uses, which needs no other edit to this file. One edge case: a bad field name makes the walk end in a NullReferenceException at the top of the hierarchy instead of a clear message. That is probably acceptable for test code. The existing window tests should still pass after the switch.